Under Mono, switching between MDI child windows does not reliably update whatever is bound to the main window's active child form, and activating a child can re-enter the setter with the same form. The active-child binding should follow window activation under Mono as it does on .NET.

The ActiveChildForm setter checks that the value is non-null and differs from _activeform. It then calls value.Activate() before storing the field, and afterwards raises PropertyChanged. Under Mono, Activate raises MdiChildActivate again, and that comes back into this setter with the same form. Because _activeform still holds the old form at that point, the inequality check passes and the setter recurses. Storing the field first makes the re-entrant call a no-op, so the loop guard keeps working. Separately, Mono's Binding probably listens for a "<Property>Changed" event rather than INotifyPropertyChanged. That is why the bound control does not reliably update.

I'll keep OnPropertyChanged for .NET and also raise a public ActiveChildFormChanged event. This matches the pattern of SelectedSetupChanged on PropertiesPanel, and raising both should be harmless. A test should activate each child in turn and check that the bound target follows, with one change notification per switch and no recursion.